The AcquireX method validator's public check for the global AutoMS option is spelled IsGloablAutoMsEnabled, and a local in IsMethodValid and a backing field in the XcalService helper carry similar misspellings. Callers and tests have to type the typo. The names should be spelled correctly throughout so the API reads cleanly and is easier to search for, with no change in behaviour.

AcqXMethodValidator exposes a static IsGloablAutoMsEnabled(methodFilePath, supportedDevice, logger). It returns true only when the global AcquireX option line comes before any experiment line and says true. The view model's private IsGlobalAutoMsEnabled already uses the correct spelling but calls through to the misspelled validator method. Inside IsMethodValid the local globalAccquireXOption is misspelled too. The service class stores its delegate in _isGloablAutoMsEnabled, although its public IsGlobalAutoMsEnabled and SetIsGlobalAutoMsEnabled are spelled correctly.

I'm renaming outright instead of keeping an obsolete alias, since the callers I know of are the view model and the tests. Anything else that references the old name still needs a look. The local and the field are private, so renaming them is only cosmetic. The logic stays the same: case-insensitive "true" matching, stopping the scan at an experiment line, and the early return when the flag is off. The existing test, GlobalFlagCountsOnlyBeforeTheFirstExperiment, only needs its calls switched to the new name. It still covers a flag before the first experiment, a flag after it, a false flag, and a different device.